The NetClient in the STP namespace stores its port number in a field called PortStr, but the value is an int, not a string. The misleading name makes the client harder to read. The field should have a name that matches what it holds, with no change in behaviour.

Today NetClient keeps ServerStr as a string address and PortStr as an int defaulting to 1070. Both constructors build IpPoint from IPAddress.Parse(ServerStr) and PortStr. The second constructor first assigns ipAddr to ServerStr and then the port argument, whose default is 1070, to PortStr. The "Str" suffix suggests a string, which is wrong, so I will rename the field to Port. ServerStr really is a string, so I am leaving it as it is. I am renaming rather than converting the value, because IPEndPoint already takes an int.

The field is private, so callers outside the class are not affected. I still need to search the rest of this class for any other use of PortStr. The DataClients copy of NetClient and a few local names in other programs probably deserve the same tidy-up. A test only needs to confirm that both constructors still produce an endpoint with the expected address and port, 1070 by default.